Buttons wired through the UI helpers can only pass an object reference as their argument. Handlers that take a number, such as the zoom and target step handlers or FinishList.SetState, cannot be hooked up the usual way. They need hand-written runtime listeners instead. These buttons should be wired like every other button, with their number arguments.

Right now Ui.Button and Ui.Label take the argument as a UnityEngine Object. That works for object-typed handlers but rules out floats and ints. So the call sites for ChangeZoomStep(float), ChangeTargetStep(int) and FinishList.SetState(int) fall back to creating a bare button, adding an onClick.AddListener lambda, and, in the finish list, attaching the caption Text by hand. Those buttons are set up differently from the rest, and their handlers never become persistent calls.

I'll widen the arg parameter on both helpers to plain object so boxed numbers can pass through. Label forwards its arguments to Button, so the two change together. The part that needs a look is the body of Button that registers the persistent call. It probably has to work out the argument kind from the runtime type: float, int, Object, or none. The enum also has to go in as an int cast, since SetState takes an int. Then the runtime-listener call sites can collapse to plain Button and Label calls. A test should check that clicking each of these buttons calls the right method with the right number.